The send-message dialog in Screens still sets its three buttons with legacy style names: green_normal on the Send button, normal on the Attach Image dropdown, and red_normal on Cancel. Other dialogs in the app already use the consolidated AdvancedButtonStyle set, so this screen is out of step with them. Buttons with the same role should look the same everywhere, and the old names should be retired. Send should look like a positive action, Attach Image like a plain button, and Cancel like every other cancel button.

In InitializeComponent, each button in this dialog is given a style from AdvancedButtonStyle. okButton ("Send") uses green_normal. loadButton ("Attach Image", the dropdown with ShowSubItems and AutoExpandOnClick) uses normal. cancelButton ("Cancel") uses red_normal. These lowercase names are probably leftovers from an older palette. The other forms being updated alongside this one move their scattered names (Default, Normal, Button1, Secondary, MessageBox, Danger, Destroy, Primary, Ok) onto a small shared set: Standard, Blue, CancelButton and ToolBar.

I map each button by its role. Cancel becomes CancelButton, the same choice made for CloseBtn and butCancel elsewhere. Attach Image becomes Standard, matching the other plain secondary buttons. Send is the one judgment call. Most confirm buttons elsewhere become Blue, but this one was green, and the enum has a Buy value, so I use Buy to keep the green, positive look rather than flatten it to Blue. I change only the Style assignments. Size, TabIndex, Text and the click handlers stay exactly as they are.

If the old enum members go away, every other form that still references them has to move too, or the build breaks. A project-wide search for green_normal, red_normal and normal is needed. For checks, a compile confirms that the names resolve. A designer or screenshot check should confirm that Send renders green, Cancel matches the other cancel buttons, and the Attach Image dropdown still expands its sub-items.